The form has some small readability problems. Its constructor reads the machine's host name into a local variable and then never uses it. Both insert routines keep the identifier returned by the database in a variable named just `i`. The form should do exactly what it does now, but without the dead lookup, and the returned identifier should have a name that says what it holds.

After setting the region and forest combo box indices, the constructor calls System.Net.Dns.GetHostName() and stores the result in a local `device`. Nothing reads that local before the constructor ends, so the call only adds a name lookup at startup and confuses anyone reading the code. I'll delete it. I'm not leaving a placeholder, because no field receives the value.

In insertLocData and insertTreeData, an object `i` holds the result of ExecuteScalar. It is later parsed into locRowID or treeID. The name `i` reads like a loop counter. I'll rename it to `id` in both methods, at the declaration, the assignment and the int.Parse call. The queries, parameters and the int.Parse conversion stay the same, so the behaviour should be the same. There is no test behaviour to pin down beyond what already exists: after inserting, locRowID and treeID should still come out as the identifiers the database returned. A quick check is that the project builds, and that running one location and one tree insert still gives a treeID row linked to the right locRowID.